The shared helper APIs used by this component (the string helpers, the exception message helper, the property accessor and the file path check) have moved to a smaller, consistent set of names. This file still calls the old names: IsEmptyOrNull, GetUtf8String, GetExceptionMessage, the property's GetValue and FilePath.PathExists. It will not build against the updated helpers. Please move every call site here to the current names without changing behaviour. Empty or null input should still be ignored, error codes 304 and 305 and their messages should stay the same, and the property getters and setters should work as they do now.

This class wraps a parser and a writer. It has a set of simple setters, the file-reading and output-setup paths, and a large property dispatcher keyed on `property.IsNamed(...)`. All of these reach into shared helpers. `SetValueText`, `SetDomText`, `SetLocalName` and `SetTextContent` return early when `StringHelper.IsEmptyOrNull(value)` is true. `GetOutputData` decodes the writer's bytes with `GetUtf8String`. The read failure path builds error 305 from `PgpException.GetExceptionMessage(ex)`. The dispatcher passes `property.GetValue()` into setters such as `SetFromRole`, `HasNode`, `SetQuoteChar`, `SetNewLine`, `SetRecordFile`, `SetExtraStartChars` and `SetExtraNameChars`. Output setup checks `file.PathExists()` before throwing 304.

The need is purely about naming. The helpers have been consolidated. Callers elsewhere are moving to `IsEmpty`, `EqualsIgnoreCase`, a single overloaded `Substring` in place of `SubstringBetween` and `SubstringStartingAt`, and `ToText` on buffers. This file has to follow or it breaks the build. Here the mapping is: `IsEmptyOrNull` becomes `IsEmpty`, `GetUtf8String` becomes `DecodeUtf8`, `GetExceptionMessage` becomes `GetMessage`, the property accessor becomes `GetRawValue`, and `PathExists` becomes `Exists`. The logic around each call stays the same.

I could keep the old names as thin forwarding wrappers and leave this file alone. Other call sites are being moved rather than wrapped, though, and wrappers would keep two vocabularies alive. A mechanical rename at each call site is smaller and easier to review. The condition structure, return values and exception codes stay as they are.

I have to confirm a few things before trusting the rename. First, that `StringHelper.IsEmpty` still treats null as empty. If it only checks length, a null passed to the four setters would slip past the guard. The same goes for the `WriteStartDocument` call, where `!IsEmpty(declaration.GetEncoding())` decides whether an encoding is written. Second, that `GetRawValue` returns the same unprocessed string the old `GetValue` did. The name suggests raw, so it probably matches, but any trimming or unescaping change would alter `EOL` or `ExtraNameChars`. I should not touch `GetValue` on other types: `KeyValue2.GetValue()` elsewhere keeps its name. Third, that `FilePath.Exists` has the same meaning as `PathExists`, and does not, for example, report false for an existing directory.

Some edge cases carry over unchanged. `SetQuoteChar(property.GetRawValue()[0])` still indexes the first character, so an empty value behaves exactly as before. I am not fixing that here. `DecodeUtf8` should handle whatever `writer.StartTimeoutClock()` returns, including an empty array, the way `GetUtf8String` did. Beyond this file, the sibling parser class has its own `SetFromRole`/`HasXPath` dispatch and needs the same accessor rename. Any remaining `IsEmptyOrNull` or `GetExceptionMessage` callers across the project still need a search.

Tests should pin down behaviour rather than names. Each of the four setters ignores both null and empty input. `GetOutputData` round-trips a non-ASCII string. The `QuoteChar` and `EOL` properties round-trip their values. With Overwrite false and an existing output file, setup still throws 304 with "OutputFile already exists and Overwrite is False.". An unreadable input file still yields 305 with the "Can't read file" prefix.